When a pay run's hourly wages template line has its amount changed, for example cutting a 1140 line to 600, its job allocation keeps the old figure. Job balances then come out wrong. The allocation should follow the line's new amount.

Today a job allocation's amount is a plain decimal set independently of its line. Nothing ties it to the line amount, so editing the line on the pay run leaves the allocation stale. To let the allocation track its line, I'm changing the allocation's Amount to an amount value type, the same kind of value the new pay-run test reads through `.Amount.Value`. This affects every place that builds an allocation by hand. The existing test that adds a 600 allocation to a loaded weekly pay run passes `{ "Amount", 600m }` into `StandIn.Record.Create<IEmployeePaymentEventFinancialLineJobAllocation>` through a loose dictionary. A raw decimal there probably no longer matches the property's type, so I'll build it with `StandIn.BankingEvents.Amount(600m)`. That keeps the test's intent and its save assertions unchanged rather than reshaping the setup.

Other tests or fixtures that create allocations the same way still need a look for the same mismatch. The new scenario should pin down three things. The template line starts at 1140. Setting it to 600 leaves its single allocation at 600. Executing the pay run moves both balances to 2340.